In the store's product filter popup, the non-veg/egg switch does nothing: turning it on and submitting still lists every product in the category, eggless items included. Shoppers who want only egg-marked products, or who want to avoid them, cannot filter on it.

This store view copies each filter field from the popup's ProductFilterOptions into its own productfilterOption when the filter message arrives. Later it builds a fresh options object for each page request, again field by field: Categories, DailyDeals, Page, PageSize, price and sort. Eggmark is copied in neither place. Because of that, even once the popup reads SwitchNonVeg.IsToggled into filter.Eggmark, the value is dropped twice, first on receipt and then when the paged request is built. I could pass the whole filter object through instead, but every other field here is copied explicitly, and the request object is rebuilt for paging, so I will add Eggmark in both places the same way DailyDeals is.

Several sibling store views have the same two copy sites and need the same edit, or the switch will work on some screens and not others. The popup also changes its category handling. Submit used to return early when no categories were set. It now puts the picked category into filter.Categories whenever ListOfCategory has entries and sends the message either way. The test should pick a category, toggle NONVEG, submit, and assert that only egg-marked products of that category remain, with the eggless cake left out.